The alliance test opens the alliance dialog as overlord, but it never checks the info page's resources request. Nothing pins down that the resources list loads with its covers laid out, that the third resource starts as the one picked, or that tapping a cover picks that resource. A regression there would go unnoticed.

Today the alliance test stops once the player is the overlord and no exceptions have been raised. I want it to go on into the info page. It opens the AllianceDialog, presses the RESOURCES info row's btnBg and takes the infoSwapPanel's allianceRequest. It then waits until the request's table holds five covers and they are laid out, with the second to the right of the first. Until layout happens the positions are all equal, so that check guards against reading too early. The starting sub_type should be RESOURCE_BASE_LIST[2].

A tap on a cover depends on where the touch lands. So I set UICamera.lastTouchPosition to the first cover's world position projected through UICamera.currentCamera, then press the table itself. The camera setup is the risky part. The host's UI camera probably has to be orthographic and sized to the UI for this projection to match NGUI's ray, which the host setup now gives it, so that still needs a look. After the tap, sub_type should become RESOURCE_BASE_LIST[0], and the first cover's lblOwend should show its translated name under "common." plus that sub_type. The final empty-exceptions check stays.